When DungeonMakeRecipe is resolved against a table map that has no "TbRecipes" entry, resolution throws a SerializationException, even though the recipe already carries the recipe info it was deserialized with. Resolving should keep that embedded recipe info, and resolve it further, instead of requiring a lookup table.

Right now DungeonMakeRecipe.Resolve resolves Id_Ref and then looks up "TbRecipes" in _tables. If that key is missing, or its value is not a cfg.recipe.TbRecipeInfo, it throws a SerializationException. If the lookup succeeds, it replaces RecipeInfo with __v0.Get(Id). That overwrites the RecipeInfo read from the byte buffer, which looks wrong because the recipe embeds that bean inline. The right behaviour is to leave the deserialized RecipeInfo in place and call RecipeInfo?.Resolve(_tables), so that any references nested inside it also get resolved. The null-conditional covers the case where RecipeInfo is null. PostResolve still runs afterwards.

A test should build a DungeonMakeRecipe from bytes with an embedded recipe whose Title is "Title". It should call Resolve with an empty dictionary and assert that no exception escapes and that RecipeInfo?.Title is still "Title". The exact byte layout the test writes has to match what DeserializeDungeonMakeRecipe reads.